The ad handler keeps the reward a player has asked for in a field called `tempType`. The name suggests a throwaway value. In fact it is state that lives across several ad callbacks: it is set when a reward button is pressed, checked when the ad is closed or fails, used to decide what is granted, and reset afterwards. Anyone reading the reward flow has to work out what "temp" means. The field and every comment that mentions it should use a name that says it holds the pending reward type. Behaviour must not change.

The class keeps one private field of the nested enum `ads_type`, now called `tempType`. Every reward button handler sets it before showing an ad. These are `Btn_Auto`, `Btn_Auto_DS`, the merge, gift and comeback handlers, `Btn_Shop`, `Btn_Shop_DS`, and the dungeon slot path. The dungeon path sets it only when `Cs_Main.instance.Count_Top()` is greater than 7. `RewardEffect` switches on the field to decide what to grant, such as calling `Cs_Auto.instance.BtnAct_Auto(1)` for `Rwd_Auto`. Where `ShowReward` is false, the close/fail path sets it back to `ads_type.none` before requesting a new rewarded ad. The end of the reward path sets `ShowReward` to false and the field to `none`.

The field is not temporary in any useful sense. It carries the player's choice across an asynchronous gap: the button press, then the ad SDK, then a callback. The comments around `HandleinterstitialAdClosed` and `RewardviewAdshow` already describe it as the pending reward. So the name hides its role rather than hinting at it. I want to rename it to `rewardType`, which matches `ShowReward`, `RewardEffect` and `RequestRewardviewAd` around it.

I am choosing a plain rename over anything larger. I could fold the enum value and `ShowReward` into one object, or pass the type through the callbacks instead of keeping it in a field. But the callbacks are event handlers with fixed `(object sender, EventArgs args)` signatures, so they cannot carry it. Changing how the reward is tracked would also risk changing when rewards are granted. That includes the interstitial fallback described in the comments, where closing an interstitial also sets `ShowReward` to true. This task is only about readability, so I leave that logic alone, including the order of `ShowReward` and the `none` resets.

The comments need the same treatment as the code. Several of them name `tempType` directly: the one in `HandleinterstitialAdClosed`, the fallback note in `RewardviewAdshow`, and the note about clearing to `none`. If any of these kept the old name, they would point at something that no longer exists. I will update each one to `rewardType` and leave the wording otherwise as it is.

On scope, the field has no access modifier, so it is private to `Cs_Ad`. Other scripts cannot reference it directly. It is also not marked for serialization, so it is probably not saved in scenes or prefabs, and renaming it should not lose any inspector value. That is still worth a quick check, along with a project-wide search for the old name in case anything reaches it by string. The enum name `ads_type` and its members stay as they are.

Testing is mostly a matter of confirming nothing moved. The project should compile with no remaining references to `tempType`. Each button handler should still store its own enum member, and `RewardEffect` should still dispatch on that value. After the reward path completes, the value should be `none` again, so a later `ShowReward` flag with no button press grants nothing. A dismissed ad without `ShowReward` should also clear it to `none`. A play-mode check that presses one or two reward buttons and sees the same grant as before is enough for a rename.